The stock-sync template selection window declares its style as WS_OVERLAPPEDWINDOW | WS_MAXIMIZEBOX, unlike how other windows are being described. Window styles across the client should be spelled out consistently as explicit caption, system menu, resizable frame, minimize and maximize flags, so each window's chrome is obvious and uniform.

StockSyncTemplateSelectWindow's Window attribute uses Style.WS_OVERLAPPEDWINDOW | Style.WS_MAXIMIZEBOX. The maximize flag is probably already part of the overlapped composite, so the expression is partly redundant and hides which pieces of chrome the window really gets. Other windows get the same treatment. Some use WS_OVERLAPPEDWINDOW, some WS_OVERLAPPED | WS_RESIZEABLE, some WS_SIZEBOX, and one uses a separate Windows.* flag set. All but one are being moved to one explicit form: WS_CAPTION | WS_SYSMENU | WS_THICKFRAME | WS_MINIMIZEBOX | WS_MAXIMIZEBOX. I'll use that same set here and keep the view, title and 1024×600 size as they are.

The sibling StockSyncTemplateWindow carries an identical style, so it should change the same way. I'm also dropping the using for LorreZo.Control.Basic, which this class probably doesn't need. The build will confirm that. A manual check should show that the window still opens with a caption, close button, minimize and maximize buttons, and a resizable border.